Our response handlers, including the mail info handler, read the serialized response body from a bare numeric parameter key. The body key should be referred to by name in every handler, so the protocol contract is readable and any future change to it stays consistent.

Right now MailInfoHandler casts response.Parameters[2] to a byte array and passes it to Body.DeserializeRaw for MailInfoResponseBody. The literal 2 says nothing about what it is. The same literal is repeated across many handlers: mail list and receive, market products, pet and mount upgrades, event info and others. If the body key ever moves, someone has to hunt down every copy. I want to index with (byte)ParameterCode.Body instead. A local constant in each handler would still leave the value duplicated, and the enum is the natural shared place for parameter keys. The cast is needed because Parameters is keyed by byte.

The key point to verify is that ParameterCode.Body really equals 2. If it doesn't, every handler reads the wrong slot and the cast or deserialization fails. In this handler, decoding still happens before the ReturnCode check, and I'm not changing that ordering here. The other handlers I'm touching (some decode before the check, some after) get the same substitution, and I'll look for any remaining handlers that still use the bare literal. A test should feed a response with the body under that key and confirm that ResponseMailInfo receives the decoded body.